On Mono, the amount-due override text box in the lay times list view keeps whatever enabled state it had when the view loaded. Toggling the override on the workspace does not enable or disable it afterwards, so users cannot type an override, or can type into a box that should be locked. The box should follow the override setting live.

The view binds to the workspace through LordeNoWorkspaceBindingSource, and an existing comment says Mono does not refresh a binding when the workspace raises a change. The Calculate button already works around this: a PropertyChanged handler on mObject calls ReadValue on its "OnAlert" binding. The override text box relies on an "Enabled" binding that probably follows OverrideAmountDue, plus an enabled state set once at load. That covers the initial state but nothing later, so on Mono the box stays stuck when the flag flips.

I'll add a second PropertyChanged handler that calls ReadValue on the box's "Enabled" binding, and I'll update the comment to name both controls. That matches the existing workaround rather than setting Enabled by hand, so the binding stays the single source of truth. Re-reading on every property change is cheap and avoids matching on property names. A test should toggle OverrideAmountDue after load and check that the box's Enabled follows it both ways.